The PoE manager's model and pages (003) do not build against the shared global definitions. They raise view-to-model events, step through start-up, and select a connector type by names that the shared enums do not define. They also pass event arguments as a loose list instead of packing them into an object array first. I want these pages to compile and run against the shared types as they are written, without editing every call site. Existing screens and their event and step values must keep working unchanged.

Today ViewToModelMessageEventHandler and ViewToModelFireEvent take a plain object[] after the event code, so every caller must build an array by hand. Step_e has only the numbered steps and the two communication-menu steps. The Sub20 connector enum stops at PoE_ilo2_board. ViewToModelEvents_e ends with the EEPoE_ entries. The PoE manager's model and pages use a different vocabulary for all of these. The steps are STARTUP, STEADY_PROC, COMM_MENU_INIT and STEP_COMPLETED. The events are names like eSetPPL, BT_SAVE and PORTS_PANEL_SELECTED_CHANGED. The connector is J10. Their calls pass arguments one by one. None of this resolves, so the code does not compile.

I could rename every use in the pages to the existing names, but that touches a great deal of code and mixes two naming schemes in one sequence. Aliases in Step_e let the model keep its names while sharing values with the existing steps. STARTUP is eStep_0, STEADY_PROC is eStep_3_Running, and the menu names map onto eStep_CommMenu_Init and eStep_CommMenu_Idle. The model treats a completed start-up as moving on to steady state, so STEP_COMPLETED equals STEADY_PROC. The steps that restart the GUI, Call_GetPoeDeviceStatus, STEP_RESET_DETECTED and SaveOrRestore, equal STARTUP. Get_Physical_Port_Number_from_Active_Matrix_HiP_Draverex needs its own value. I place it before the alias block so that it takes the value after eStep_CommMenu_Idle. The aliases all carry explicit values, so they do not disturb the numbering.

Aliases have costs I need to check. If a switch in the pages lists both STARTUP and STEP_RESET_DETECTED as cases, or STEADY_PROC and STEP_COMPLETED, it will not compile as duplicate labels. I have to look at how the model's sequence uses those names; probably they only appear as assignment targets. ToString on an aliased value may print any of the names that share it, so log lines that print the current step could show an unexpected name. For the event enum and the connector enum, I add the new members at the end. That way every existing member keeps its numeric value, which matters if anything stores or compares those values as integers.

For the argument list, I make the array parameter params on both the delegate and ViewToModelFireEvent rather than wrapping every call. Callers that already pass an object[] bind to it directly, and a literal null still arrives as a null array, which the fire method forwards as is. Two edge cases need a look. A call with no extra arguments now delivers an empty array rather than a compile error, and any handler that reads a fixed index would then throw. A single argument whose static type is object[] is taken as the whole array, not as one element.

The PoE model also needs types of its own, such as its GUI mode, PPL/TPPL selection and device status codes. Those belong in a separate PoE globals namespace rather than in this shared file. There may still be name clashes between the new event names and existing ones. The compiler will report any, but I should scan for near-duplicates that differ only in spelling.

Tests should pin down a few things. The aliased steps must equal their targets, STARTUP with eStep_0 and STEADY_PROC with eStep_3_Running. The earlier members of ViewToModelEvents_e and the connector enum must keep their values. A call to ViewToModelFireEvent with loose arguments must reach the subscriber as an array holding them in order. An explicit array must arrive as the same instance. With no subscriber, the call must still return silently.